Adding a slave to the network with the AddSlaveToNetwork command has two bugs. If ConfigureONAdd is switched off, the command loses the slave-list choice made at construction and falls back to the ordinary list register. The address property also returns the wrong bytes: it reads a different range than its setter writes. Both should round-trip correctly.

Right now the constructor picks AddSlaveToSlaveListRegister or AddSlaveToListRegister based on `slave` and stores it in `Slave`, but nothing reads that flag afterwards. The ConfigureONAdd setter sets Regi to AddSlaveToNetworkRegister when true. When false it always sets AddSlaveToListRegister, so toggling it on and then off for a slave-list command quietly sends it to the wrong register. The fix is to use `Slave` in the false branch and pick the register the same way the constructor does. I don't want to cache the previous Regi instead, because the stored flag already captures what was intended and stays correct however many times the property is toggled.

The second bug is in the address-string getter. It converts Data from offset 0 for 6 bytes, but the setter writes bytes 2 through 7. The getter should start at offset 2 so it returns exactly what was set. Tests should check that a slave-list command toggled on and off ends up on AddSlaveToSlaveListRegister, that a non-slave one ends up on AddSlaveToListRegister, and that setting the address and reading it back gives the same string.